The button press animation in ButtonClickEvent stores its per-frame offset in a local called `num`. That name says nothing about the value, which both stretches the button's Y scale and brightens its colour. Rename it so the animation code reads clearly, and leave its behaviour exactly as it is.

In the vibration update, `Mathf.Sin(vibrationVal) * buttonAnimSize` is computed into `num`. It is added to `baseScale.y` for the local scale, and it also drives the tint through `buttonBaseColor * (num * 10f + 1f)`. The comment above the colour line explains the magnitude, but the variable name gives no hint that this one value controls both the squash and the flash. I'm renaming it to `squash`, since it is mainly a vertical scale offset and the colour boost follows from it. I'd rather keep a single shared local than split it into separate scale and colour variables. Splitting would suggest the two could diverge, and this is only a readability pass.

This is a pure rename inside one method, so nothing outside it needs to change. The surrounding logic stays the same, including the branch that resets `vibrationVal` to 0. A test only needs to confirm that the scale and colour at a given `vibrationVal` match what they were before.